In UpdateRentalState, the local that holds the "RentProgress" transform is named checkmarkTransform, which misleads anyone reading the rent-progress fill logic. Other misnamed locals, such as mach in CanvasAspectMatch, cause the same confusion. Rename them to match what they hold, with no change in behaviour.

UpdateRentalState finds Content/RentProgress and stores it in checkmarkTransform. It shows that object only while GameData.Accomodation.IsRenting is true. It then sets the fillAmount of the child "Fill" Image to RentRemaining divided by 30f. Nothing about that transform is a checkmark. The name was probably carried over from a similar method and now suggests a different UI element. I'm renaming the variable to rentProgressTransform, after the child it finds, and leaving the lookups, the SetActive call and the fill calculation exactly as they are.

This is a local rename inside the method, so no caller is affected. I'm only checking that all three uses change together and that no other checkmarkTransform in the method still refers to it. I'm doing the same kind of fix for mach in CanvasAspectMatch, renaming it to match. There is no behaviour to test beyond confirming it compiles and the progress bar still fills.